Several enum members the Finder code relies on have unclear or inconsistent names: the listener start-up success result, the job-complete result code, a job waiting state, and node types that one file calls Master, WirelessSlave, LinkSwitch and OtherVeriTy while another calls them Sensor, Router and Server. Each should have one short, consistent name wherever it is used, so the code is easier to read and maintain. Behaviour must not change.

This file compares against several enum members. InformationPacketListenerFactory.CreateStartedListener is checked against InformationPacketListenerResult.InformationPacketListenerResult_Success. The node-list loop skips a remote WirelessSlave and then switches on Master, WirelessSlave, LinkSwitch and OtherVeriTy. Priority selection singles out Master. The job scheduler sets SxsJobState.ConstWait. Other files use yet other names for what are probably the same node kinds (Sensor, Router, Server), and MiraRiaResultCode.TELLEVEX_COMPLETE for success. The names are unclear, and the same concept ends up with different names in different places.

The enum definitions are being renamed elsewhere in the project, so every reference here has to follow. I map them one to one: the listener success becomes OK, Master becomes TX, WirelessSlave becomes RX, LinkSwitch becomes BR, OtherVeriTy becomes StaticEntry, and ConstWait becomes Queued. I do not keep the old names as aliases. Leaving duplicates would preserve the very inconsistency I am removing, and the compiler will flag every reference I miss. The remote-RX skip, the static-node check inside the switch and the priority ordering stay exactly as they are. Only the names of the constants change. The comments still say "Master" and "Slave". They remain readable, but I may reword them so they match the new names.

The project-wide search has to cover every switch and comparison on NodeType, SxsJobState, MiraRiaResultCode and InformationPacketListenerResult, including resources or serialized values, if any store these names. Tests should pin down behaviour. A remote RX node is skipped when the node list is built. A TX node gets JobPriority_DataMaster unless a later check overrides it. A rescheduled job ends up Queued with its RunTime set to now.